The batch dialog in MbxMigConf no longer matches the migration library and configuration object it depends on. Those have renamed their members: the archive database setting, the SQLite connection parameters, the calls that check, add and count mailboxes, and the call that closes the database. The licensing object is also created differently, and a form helper now has a readable name. As a result, the batch-creation and mailbox-import paths do not line up with the current API. The dialog should work against the current API and keep its behaviour for users: same counts, same duplicate skipping, same limits.

Today the OK handler copies the form fields into the batch settings object. The archive textbox goes into ArchiveTargetDatabase. The handler then opens a SQLite helper built from DatabaseFile, DatabaseUser and DatabasePassword on the configuration object E1KjegUpDM. A first pass counts the listed mailboxes that MoveExists reports as not yet scheduled for the domain in uZrA4dGi9e. A second pass calls MoveExists again for each mailbox and calls AddMove for any not yet present. Finally it calls CloseDB. The import handler opens the database the same way, reads GetMoveCount and closes it. It then creates the licensing object through Activator and a CLSID lookup, and checks E1KjegUpDM.LicenseKey.

The library and configuration types have moved on. The settings property is now ArchiveDatabase. The SQLite constructor takes the installation path, log type and log path. The calls that check, add and count rows are now MailboxExists, AddMailbox and GetTotalMailboxCount, and closing is Close. The configuration exposes GUID for the licence check. The other forms in this change use the same renamed surface, for example MbxMigOperations is now released with Dispose and the SQLite helper is built from new parameters. So this dialog has to follow, or it stops lining up with everything around it.

I plan to rename each call site one-for-one and leave the control flow alone. The code offers a tempting alternative: fold the two passes into one that adds and counts at the same time. That would change the order in which the batch gets its move count relative to the inserts, and the comment says the batch is created with its final count before any move is added. I keep the two passes and only swap MoveExists for MailboxExists in both. The first pass still counts every list line whose mailbox MailboxExists does not find. The second still checks each mailbox again just before AddMailbox. The AddMailbox arguments stay the same: mailbox, domain, the mapped index from IviAj8lgal, _MoveStatus.Queued, the serialized null, and batchId. For the licensing object, I construct ElvoTra.Licensing directly, as the library now expects. It stays inside the existing try, so any exception still takes the same catch path.

Edge cases follow from keeping the logic unchanged. Two identical lines in the list are both counted in the first pass, and whether the second is skipped depends on what MailboxExists sees after the first AddMailbox. The import still splits on CRLF only. The opened database is closed before the licensing try in the import path, and at the end of the OK handler. I am not touching either of these here. I also rename the enable-controls helper from bEJj5IX53C to SetControlsEnabled, since the other forms now call it by that name. Its argument stays true after the list is filled.

The other call sites need a look. Anything else that still reads ArchiveTargetDatabase, DatabaseFile or LicenseKey, or calls MoveExists, AddMove, GetMoveCount or CloseDB, will break the same way. I should search the project for these names and not assume this dialog is the only consumer. I also need to confirm that InstallationPath, LogType and LogPath point to the same database file the old parameters did. If they don't, MailboxExists will query a different store.

A test should create a batch from a list in which some mailboxes already exist for the domain. It should check that the batch count equals the number of new lines, that only those mailboxes are added with status Queued under the right batchId, and that the archive field lands in ArchiveDatabase. For import, it should check that the count comes from GetTotalMailboxCount, that the controls end up enabled, and that the list shows one row per line.